Across the card game's UI scripts, Transform and GameObject access is full of redundant hops. Code calls GetComponent<Transform>() on something that is already a Transform, goes through GetComponent<CardUI>() to reach the script itself, and casts Resources.Load<GameObject> results to GameObject. This noise makes the code harder to read and does needless lookups. I want it cleaned up with no change in behaviour.

In CardUI, the TouMing lookups already return a Transform from transform.Find(...), so the GetComponent<Transform>() that follows just fetches the same object again. This happens both in the try block and in the NullReferenceException fallback that goes through PokesTool.Maxnumparent, and again under the childCount > 3 branch. Later, transform.GetComponent<CardUI>().TweenRoaction runs inside CardUI itself, so it resolves to this instance and can be written as plain TweenRoaction. I am making the same kind of cleanup in the other scripts. In LineManager that covers the Cards and Kuang_* finds and the redundant (GameObject) casts. Beyond that it covers effect2.gameObject and Egg.gameObject on values that are already GameObjects, .transform on GetChild results, card.gameObject.transform.GetComponents on a CardUI that can call GetComponents directly, and lastone.GetComponent<CardUI>().gameObject.transform in UI_Game. That last one becomes lastone.parent, which is only equivalent if lastone is a Transform that carries a CardUI. I should check that.

Null behaviour needs care. If Find returns null, the old code threw when it called GetComponent on null, and the new code throws at the first .position or .gameObject access instead. That is the same exception type, so the catch block in CardUI still fires for the first lookup. A test should check that TouMing still moves by the Group space in both the normal path and the fallback path. It should also check that the destroy tween still calls DestoryMySelf when it finishes.